The helper that starts the program for UI tests works for the first start in a test process, but a second start in the same process does not work reliably under Mono. Tests that start the program twice, for example to check that a setting survives a restart, hang or time out. Every start should behave like a fresh launch that knows only the settings file on disk, no matter how many starts came before it. When a test waits for a text that never appears, the failure should also say which texts the window did show, so the cause is easy to find.

Today `Run` calls `CSettings.LoadSettings`, writes the test zone (`NoSpeakerZone`) and `AutoCheckUpdate = false`, saves, and then starts a new STA thread that invokes the assembly's entry point. It waits for the first open form, runs the test callback, closes the form through `OnUi`, and joins that thread for up to 30000 ms. Each start therefore gets its own thread. Mono's WinForms marshals to the thread that created the first window, so after the first start has ended, a later start's invokes go to a thread that no longer pumps messages. That is why the second start in a process stalls.

My fix is one long-lived background STA thread, created once in a static field, that drains a `BlockingCollection<Action>` of starts. Every `Run` queues its entry-point call there, so all starts share the thread Mono bound to, and they run one after another. Because I no longer own a thread per start, a `ManualResetEventSlim` set after the entry point returns takes the place of the join. Setting it after the try/catch means a start that throws still signals, and the error is still reported through `error`. The thread is a background thread, so it does not keep the test process alive. If a start never returns, the 30000 ms wait simply runs out and the next queued start is blocked behind it. The next caller's `WaitFor` should then time out rather than hang forever.

The settings also have to look fresh on every start. One test currently replaces `CSettings.m_dataSetSettings` with a new `DataSetSettings` by reflection before its second start. I am moving that reset into `Run`, after `SaveSettings`, so every start sees only what is in the file, and that test can drop its own copy along with its `SonoSaver.eto.Data` using. I also drop the explicit `LoadSettings` call. Probably the program's start loads the settings itself, but I still need to confirm that, and that saving from the values held in memory writes what I expect on the first start. The same test now raises the button's click through `OnClick` by reflection, so the error it expects arrives wrapped in a `TargetInvocationException`.

For diagnostics, `WaitForText` catches the `TimeoutException` and throws a new one. Its message names the missing text and lists the texts of all visible controls, gathered on the UI thread through `OnUi`. A test should pin down two starts in one process: both must open a window, and a value saved during the first must be read back from the file by the second.